Every fresh app harness after the first one in a test process starts with broken static state. Static value-type fields in the train and starter assemblies that their type initializers set to nonzero values, such as flags, counters or sizes, come back as zero or false. Running the initializers again during the reset does not bring those values back. As a result, later tests, like the screen-job tests that create many harnesses, behave differently from the first one. Each harness should see the same starting values a freshly launched app would.

Right now `Fresh` walks every non-generic-definition type in the assembly. It sets each static field that is neither literal nor init-only to the default of its type: `Activator.CreateInstance` for value types and null for everything else. It then calls `type.TypeInitializer?.Invoke(null, null)` and expects that to put the declared values back. The expectation is wrong. A type initializer runs only once per process, and invoking it again does nothing. So after the first reset, any field whose initializer gave it a nonzero value is left at zero.

My fix is to record the values instead of re-running the initializers. In the harness's static setup, after the server, proxy and `Scenes.Register()`, I walk every resettable static field of the two assemblies once and read and keep only the value-type ones in a dictionary keyed by `FieldInfo`. Reading a field through reflection should trigger its type's initializer if it hasn't run yet, so the values recorded are the ones the initializers produce. `Fresh` then writes the recorded value back, and `GetValueOrDefault` gives null for anything not recorded, which covers the reference fields. The field filter (non-generic-definition types, static public and non-public, not literal, not init-only) now lives in one helper, so the recording step and the reset step can't drift apart. The `DBUtil.Instance.Dispose()` call for the train assembly stays where it is.

Reference-type statics still reset to null, as they do today. I only record value types because restoring a recorded object would share mutated state between harnesses. Whether the code recreates those objects lazily still needs a look. A test should start a second harness in the same process and check that a value-type static with a nonzero initializer keeps that value. The multi-harness screen-job tests exercise this path.